In multiplayer, when another player's tank appears on my screen, its health bar and name can show my values instead of theirs. This happens when that player's first network update arrives before their tank copy finishes setting up locally. Remote tanks should always show their owner's synced health, max health and name, however the update and setup are ordered.

Right now the tank setup code runs for every instance, local or remote. It writes maxhealt into canCS.can and canCS.maxcan on tango, and it sets MPplayerAd from PlayerPrefs "MPisim". Later in the same setup, can is set to maxhealt again. On a remote copy those PlayerPrefs values are probably this client's own, and maxhealt comes from local prefs too. So if the owner's stream has already delivered can, maxcan and the name, setup overwrites them with local data. The owner probably resends only when something changes, so the wrong values could stay until the next change.

The fix is to guard every write to those canCS fields with photonView.isMine, so only the owning client seeds them and copies keep whatever the stream gave them. Reordering the code or resending in a later frame would not help, because the order of the first stream and Start is not under my control. Shield, the tread values and the rocket power calculation stay unguarded, since they are not part of this stream. In the arena test, the copy's stream should arrive before the frame that runs Start. The test should then check that the copy keeps 520/520 and the name "Rakip".